The screen that sets the default start date fails when the tora register has rows but none of them has a registration date. In that case the start date should fall back to day 1 of the current month, the same as for an empty register, and the screen should not crash.

Right now DataInicial defaults to the first of the current month. It is then overwritten whenever dalvatec_cadastro_tora has any row at all. The override takes Min over data_cadastro_tora and calls .Value on the result. Because the column is nullable, Min ignores nulls, so if every row has a null date the minimum is null and .Value throws. The guard checks that rows exist, but what it needs to check is that at least one date exists.

I'll change the guard to Any with p.data_cadastro_tora != null and update the comment to say "no log has a date". That keeps the Min query untouched. The other way would be to read Min into a nullable and test HasValue, but the guard approach keeps the existing structure. Tests should cover three cases: an empty table gives the current month's day 1; all-null dates give the same; and mixed rows give day 1 of the month of the earliest non-null date, for example a date on the 17th gives the 1st of that month.